Clearing cached type lists and type column lists for a path misbehaves when the path holds regex characters such as dots, brackets or plus signs. The intended entries can stay cached and stale, or unrelated ones get cleared. Invalidation should match the path literally and still clear descendant paths.

RemoveCacheByPattern and RemoveTypeColumnCacheByPattern build a regex by formatting the raw path into TYPES_CACHE_KEY or TYPECOLUMNKEY, putting "^" in front and the any-tail group (\S*\s*)*$ after it. That string is then passed through string.Format a second time for no reason. This has two effects. Any regex metacharacter in the path changes what the pattern matches. A brace in the path can also make the outer Format throw, because the text is read as a format string. My fix is to run the path through Regex.Escape before it goes into the key template. I concatenate the pieces directly and drop the outer Format. I escape only the path and not the whole key, because the trailing group has to stay live regex so that descendant paths are still cleared. The same unescaped pattern is used in several other controllers (permissions, categories, documents, rates, custom properties, the category move and delete paths, view counts), so those get the same treatment.

A test should cover three things. A path with a dot, such as "/a.b", must not clear the cache for "/axb". A path with a brace must no longer throw. Clearing "/a" must still remove "/a/b".